Tests that need a custom value in the fake server's login response currently have to open sfs/LOGIN.json themselves, parse it, set the param and write it back. This repeats the same boilerplate in each test. The test helpers should offer one shared way to set a LOGIN param to a given JSON value on a prepared data folder, so such tests stay short.

Today the shared test base has a data-folder builder that copies files into a fresh directory, optionally overriding some, and returns the directory. A test in another class then patches LOGIN.json by hand. It uses JsonNode to parse the file, sets login["params"][key] for jsonDataEvent and jackpotEvent, and writes the result back. That pattern will probably spread to other tests. I'll add a static helper next to the builder. It takes the data folder, a param key and a JSON string, edits sfs/LOGIN.json in place, and returns the folder so calls can be chained or returned directly. Taking raw JSON instead of a JsonNode keeps call sites as plain strings.

The base file now needs System.Text.Json.Nodes, and the other test drops its own import and inline code. Edge cases: LOGIN.json must exist and have a "params" object, or the indexer throws. An existing key is overwritten and other params are kept. Calling the helper twice should keep both keys, and the golden-hour test covers that.